Converting settings post schemas between the v1 model and the v2 representation currently means calling the static helper methods by full class name. Callers want to write this as a fluent call on the schema object itself, as with other converters, so conversion code reads naturally and consistently.

Today SettingsPostSchemaConversionHelper is an ordinary non-static class. Its ToV2 and ToV1 are static methods that take the source schema as a plain parameter, so every call site has to name the helper class. Making them extension methods is the natural fix. That requires the class itself to be static and the first parameter of each method to carry the this modifier. The methods' bodies, including their null checks on src, can stay exactly as they are. Because the receiver can still be null when the method is called as an extension, those null checks keep mattering.

Existing static-style calls still compile. Call sites elsewhere, probably in the API implementation code, can move to the src.ToV2() form, but they need the right using directives in scope. Where both model and v2 types share the name SettingsPostSchema, aliases may be needed to resolve which type is meant. A test should check that both directions round-trip through the extension syntax and that a null source is handled the same as before.